Filtering compositions by a list of tanks can return the same composition several times, because a product can be present in more than one of the selected tanks. Each matching composition should appear exactly once, so that counts, paging and displayed lists stay correct.

When criteria.Tanks is set, the query is currently an inner join between the compositions and the cuve set on CODPRO_PR, filtered on CODCUV_CU being in the selected tanks, and then projected back to the composition. An inner join produces one row per matching pair, so a composition whose product sits in two or more selected tanks comes out once per tank. Anything downstream that counts, pages or lists the results then sees duplicates.

I only need an existence test, not the joined rows, so I will express it as a semi-join: keep a composition when some cuve with the same CODPRO_PR has a CODCUV_CU in criteria.Tanks. Using Any over the cuve set does this and should translate to an EXISTS subquery. Tacking Distinct onto the join is the other option, but it depends on entity equality and may interfere with later ordering or paging, so I prefer the semi-join. Compositions whose product has no matching cuve stay excluded, as before. A test should put one product in two selected tanks and check that its composition is returned exactly once.